On the weather page, changing a weather cell and then flipping either weather switch (activation or display) and flipping it back loses the earlier cell change. Pressing OK afterwards can fail to save the edited weather. Returning a switch to its starting state should only undo that switch's red highlight. It should not discard other pending weather edits, so that OK saves everything the user changed.

Both 天候作動スイッチCheckBox_CheckedChanged and the display-switch handler set 天候選択表示数値変更フラッグ when the box differs from its initial state. When it matches again, they reset the flag to 0 and restore the form colour. That flag is probably shared with the cell-selection path and read by 天候データ変更, so a switch that goes back to its initial state wipes out a pending cell edit or a change to the other switch. I could track a separate flag for each source, or recompute whether anything differs. The simpler fix is for the "matches again" branch to stop touching the flag and only reset the colours. A flag that stays raised after a round-trip toggle should be harmless if 天候データ変更 writes from the current controls, but I still need to confirm that.

I'll update the summary comment to say the mark is kept on purpose. A test should change a cell, toggle a switch off and back on, press OK, and check that the cell's byte is written. It should also check that the switch's colour returns to the form colour and the switch byte is unchanged.